The backend task classes name the serialized request in different ways. Some call it `r` and others call it `jsonRequest`, even though every one of them comes from `GenerateRequestAndCatchExceptions` and is used the same way. This makes the tasks harder to read and compare. They should all use one descriptive name, with no change in behavior.

In this task, the personal URL token request is built with `_tokenType`. The string from `GenerateRequestAndCatchExceptions` goes into a local named `r`. The task checks it with `IsNullOrWhiteSpace`, throwing `LpEmptyRequestException` if it is empty, and then passes it to `ServerRequester.SendPostRequest` for "get-personal-url-token". Other tasks do the same thing but name the local `r` or `jsonRequest`. `r` says nothing about what it holds. `jsonRequest` assumes a serialization format, and I'd rather not lock that assumption into every caller. I'll use `requestString` in every task so the shared pattern reads the same everywhere.

This is a rename only. The empty check, the exception thrown, the endpoint name and the use of `.Result` all stay as they are. I'll go through the other tasks in the folder (sync geofences, sync menu, restore account, submit form, logs, user data and so on) so the name is consistent across all of them. No new test is needed. The existing behavior should still hold: an empty request string raises `LpEmptyRequestException`, and a non-empty one is posted to the same endpoint.